A camera button whose state never changes from its default opens with the wrong look. It shows the Home icon and the default colours until the user hovers over it and leaves, or clicks it. It should show the icon and colours for its current state as soon as it appears.

Today `StateProperty` is registered with `OnStateChanged` as its callback, and that callback only fires when the value actually changes. If a page leaves `State` at its default, or sets it to the same value, nothing ever runs the state logic. `IconType` then keeps its Home default, and the colours are never applied until a pointer leave or release forces an update. The doc comment even documents this quirk. It calls the default Unmuted, although the registration passes `DeviceState.Active`, so the comment needs rewording either way.

I plan to hook `Loaded` in the constructor and call `UpdateState` there. Calling it straight from the constructor is probably too early, because the template and resources may not be in place yet. Changing the default value would not help, because any page that sets the same value would still hit the gap. `Loaded` can fire again when the button is re-added to the tree. That should be harmless if `UpdateState` is idempotent, which still needs a look. A test should create a button with the default `State` and check that the icon and colours match that state after load, without any pointer interaction.